In the cleaning report controls, the report saved to a text file does not match what the user sees in the report box. Instead, it is a separately generated statistics message. Also, the Clean button gets hidden and its delegate dropped after an analysis, which is the wrong time. It should happen only after an actual clean, so users can still clean once they have analysed.

In this control, the save handler writes Stats.GetStatisticMessage(true) to the chosen file. So the file holds freshly built statistics, not the report text in rtbReport, and the two can differ. FinishAction re-enables btnClean and btnClose and resets the button text. When Modify.CleanState is CleaningState.Analyze, it also hides btnClean and nulls DelegateButton. That is backwards. After an analysis, the user wants to clean next. After a clean, there is nothing left to do. I will write rtbReport.Text directly rather than calling the stats method with a different flag, because the goal is that what is saved equals what is shown. I will flip the condition to CleaningState.Clean and fix the comments that describe when the delegate is cleared, including the one above the DelegateButton(null, null) call. That call still throws when the delegate is null, and the catch still logs it.

The sibling report controls have the same save handler, though they pass false rather than true, and the same FinishAction logic, so they need the same edits. Other states of CleanState probably leave the button visible, though that deserves a look. A test should check two things. First, the saved file content equals rtbReport.Text. Second, btnClean stays visible with its delegate intact after Analyze, and is hidden with a null delegate after Clean.